Several view-model handlers and constructors take their argument under the single-letter name `c`, whether it is a `Window`, a `KeysWindowMode` or a `KeyGenResult`. Some methods also copy it straight into a local `window`, so the same object goes by two names. This makes the handlers harder to read and review. Parameter names should say what the argument is, and each object should have one name.

In this view model, `OnAddFileButtonClick`, `OnCancelButtonClick` and `OnEncryptButtonClick` each take a `Window c`. The add and encrypt handlers then declare `var window = c;` and use `window` for `TopLevel.GetTopLevel`. But the success message in the encrypt path still passes `c` to `Helpers.Dialogs.ShowWindowMessageBox`. Both names point to the same window, so nothing is broken. A reader still has to check that they are the same, and the mix invites slips. The neatest fix is to rename the parameter to `window` and delete the alias. I prefer that to keeping `c` and using it everywhere, because a descriptive parameter name carries its meaning at every use. It also avoids a clash: if I renamed the parameter without removing `var window = c;`, the method would declare `window` twice and fail to compile.

The same pattern appears in the keys view model (constructor mode and the cancel, primary, select and remove handlers) and in the CSR-saving view model (constructor keys, cancel, directory picker, save and zip/file writers). I'll rename those consistently: `mode`, `generatedKeys`, `window`. These are parameter names on internal, private and public members (the constructors are public), so callers that pass arguments by position are unaffected. Any XAML or code-behind that names the argument would still need a quick look. No behaviour changes, so a successful build covers it.